In the grid's text-input handlers, the local holding the validation result is named `isValid`, but a true value actually rejects the typed character. This misleads anyone reading or changing the input rules. The name should say what the flag means, so the column rules read correctly.

In this handler, column 3 starts the flag at true, overwrites it with the result of `ValidationFunctions.GetColumnValidation` using the pattern "[^0-9A-Fa-f]+", and assigns it to `e.Handled`. A true result, or an exception swallowed by the empty catch, means the character is dropped. Column 4 sets the flag to false, so any text gets through. Calling this `isValid` says the reverse of what it does. Someone could easily "fix" it by negating it and break the hex filter. Renaming it to `reject` makes the true-means-drop meaning plain and changes no behaviour.

I'm not inverting the helper's return value or renaming the helper itself. Its name and callers are shared with the sibling controls, which get the same rename, so that is a bigger change than this needs. The exception default must stay true, and column 4 must stay false. A test should pin that a non-hex character in column 3 is handled and a hex digit is not. It should also pin that column 4 always sets Handled to false.